The enemy spawner does not behave the same the second time it is used. When it is disabled and enabled again, for example when a room is re-entered, timed waves no longer wait for their set gap and instead act as if they only advance on kills. The initial spawn delay is probably not restored either. Designers need each activation to replay the waves exactly as they set them up in the inspector, and the serialized wave data should not change at runtime.

Right now the timed-wave branch counts down by subtracting Time.deltaTime straight from EnemyWaves[CurWaveI].CreatNextWaveTime. When it reaches zero, it writes 0 back into that field and calls CreatNextWaveEnemy. So the serialized wave data is consumed. The existing comment already says that the zeroed field makes the wave act as kill-triggered afterwards. OnEnable resets CurWaveI, CurBiontCreatI, the door flags and the created list, but it cannot bring back the wave gaps, so a re-enabled spawner runs a different schedule. WaitTime has the same kind of problem. It is probably counted down elsewhere, and OnEnable never puts it back.

I'll keep the countdown in a private runtime float, nextWaveElapsed. It adds up deltaTime, and when it is at least CreatNextWaveTime it goes back to zero and then fires. That leaves the wave data read-only. I could copy the wave array on enable instead, but that is heavier, and it would still mutate the copies. For WaitTime, I'll store recordWaitTime at initialization, next to where the door states are recorded, and restore it in OnEnable. That follows the pattern the class already uses for recordDoor0 and recordDoor1. OnEnable also clears nextWaveElapsed.

One thing still needs a look. nextWaveElapsed is a single timer shared across waves. If a wave can advance some other way, such as the kill-triggered path, while the timer has partly run, the leftover time would carry into the next wave unless that path also clears it. A test should disable and re-enable the spawner and check two things: the timed gaps and WaitTime match the inspector values on the second run, and CreatNextWaveTime is unchanged after a full run.